The uninstall window has to run its steps off the UI thread and be cancellable, the same way the install window is. Today only the install form has the worker-thread runner and the current-thread handle. Cancelling also does nothing, and after a cancel the install keeps going into later steps. Both windows should run their steps and stop cleanly on cancel.

Right now the install form keeps its own private Global_CurrentThread and ExecThread. The thread is started as a background thread, and the form pumps Application.DoEvents until the thread's ThreadState is Aborted or Stopped. The new uninstall form needs exactly the same mechanism. It derives from frmProcessBase, so I am moving the field and the runner up into the base class as internal members rather than copying them. While doing that I am replacing the ThreadState comparison with IsAlive. ThreadState is a flags value, so a state such as Background combined with AbortRequested would never equal either Aborted or Stopped, and the loop could spin forever.

Both forms' ActionCancel handlers can then call Global_CurrentThread.Abort(). After each ExecThread the callers check whether NowStatus is Cancel and return, so an aborted step does not go on to the next. Probably nothing else in the project calls the old private method, but that still needs a look. A test should check that a form reaches End or Cancel and does not hang.